On the race HUD, when the countdown runs out before the car finishes, the game shows the general result panel rather than the failed panel. The Time and Drift tracks already fail in that case. Also, after a finished lap, the best-time label on every HUD is reset to the default "BestTime:02:00 " on each frame, so the player never sees the best time that was just recorded. Both should behave correctly: running out of time on the race track counts as a failure unless the car has already finished in time, and the recorded best time stays visible.

In GameGUI, LapTime counts targetTimevar down. Once it drops below 0.09 it snaps to 0 and sets showButtons, which brings up the result panel no matter how the race went. The Time and Drift HUDs already fail a crossing that comes after the timer ran out, and the shared test only loops over those two tracks. So the race HUD is probably the odd one out. I want this branch to set showButtonsF, the failed panel, but only when FinishObj.carReachedinTime is false. A car that finished before the countdown ended should not be failed by the timer reaching zero a moment later. Assigning the negation, not setting the flag to true unconditionally, covers that case. It also keeps the existing behaviour where an unset or zero targetTimevar hits the branch on the first frame.

The best-time label has a different cause. ShowGUI rewrites bestLap with "BestTime:02:00 " on every run, and Update starts a run every frame. Whatever the finish handling writes there after LapVar passes 1 is overwritten on the next frame. The simplest fix is to write the default text only while LapVar is at most 1. That matches the existing condition for lap times, which only count once LapVar is strictly greater than 1. GameGUI1 and GameGUI2 contain the same line and need the same guard.

Update also starts a fresh ShowGUI coroutine on every frame, including after the end branches have set timeScale to 0. The delayed freeze inside those coroutines waits on scaled time, so while time is stopped none of them can finish, and they keep piling up. I would rather gate the StartCoroutine call on Time.timeScale > 0 in all three HUD classes than restructure ShowGUI into a run-once coroutine. The gate is small and keeps the per-frame text updates unchanged while time runs. The cost is that labels stop refreshing while time is frozen, which seems acceptable because nothing on them should change then. I'll update the comment in Update so it no longer says a coroutine starts on every frame.

For tests, I'll add Race1 to the case where the car crosses after the timer ran out, so the race track must now fail there. In the finished-lap scenario, after waiting just under the freeze delay, the bestLap label should read "BestTime: " followed by the recorded value, not the default. Time should still be running at that point and stopped shortly afterwards. Those assertions pin down both the panel choice and the label no longer being reset.